The timeline layout map exposes its factory and copy methods under short, meaningless names such as IQ, QQ and iuz, with several unrelated operations overloaded on the same name. Its list of device function classes whose children must not get their own tracks is called chp. This makes the sequence-to-layout conversion and the editor code hard to read and easy to misuse, because the call site does not say whether an item, a track or an animation track is created. Each operation should carry a name that says what it does, with behaviour left exactly as it is.

In the converter, ConvertFromSktx builds the root item with m_layoutMap.IQ(m_sequence). Group handling checks group.FunctionClass against A.TimelineLayoutMap.chp and then calls IQ(group) to get a track. Sequence content gets a track from iuz and an item from IQ, each animation gets IQ(effect, sequenceContained), and the layered effect item comes from QQ(layeredEffect, 0, sequenceItem.Length). The same name IQ builds a root item, a track, a plain item or an animation track, depending only on argument types. Elsewhere IQ is also used to bind the editor, to copy items and to read persistent items, and QQ also means registering a tree recursively. Overload resolution, not intent, decides what each call does.

I am renaming by role rather than adding wrapper methods, because wrappers would leave the opaque overloads callable. The new names are CreateItem for the content-only and the content-plus-range factories, and CreateTrack for what iuz and the group overload of IQ do, since the comment on groups says they get a track. The rest become CreateAnimationTrack, Initialize, CopyAndRegisterItem, CopyItem and RegisterRecursive. The static list becomes ClassesWithoutChildTracks, which matches its doc comment about prohibiting child tracks. I still need to confirm that the group overload really produced a track, so mapping it to CreateTrack changes no behaviour.

Overloads need care. CreateItem(content) and CreateItem(content, start, length) differ in arity, so they do not clash. The public two-argument CopyItem forwards with the named argument newIds: false, so it relies on the three-argument CopyItem it wraps. The persistent read now passes a bare null to ReadItem instead of a cast HashSet<Guid>. That only compiles cleanly if ReadItem has no competing overload that also accepts null in that slot, which I still need to check.

Every caller has to move together: the editor's AddAnimationToItem, CreateLayoutItem, GetClone, GetItemClone and sequence switching, the timeline command that adds animation tracks, and the clipboard-style lookup that copies from LayoutDict. Callers in files I have not gone through probably exist too. A test should convert a sequence with groups, animators and layered effects and assert the same tree shape as before. It should check that groups whose class is in the list get no track, and that the layered effect item spans 0 to the sequence length with both anchors cleared.